At the fourth level of the budget tree, the work-unit collection (WorkUnits5, filled from BCCapitulos15) contains repeated rows. Each qualifying work unit should appear exactly once, so that listings and totals built from it stop showing duplicates or inflated figures.

Inside the loop over the children of a fourth-level node, every child np4 that passes the filter adds the whole sibling collection, BCCapitulos14, to BCCapitulos15 instead of adding itself. The filter keeps any node that is not a UNIDADOBRA, and keeps a UNIDADOBRA only if its Codigo does not start with "#". So with n qualifying children, the sibling list is appended n times. Siblings that the filter meant to exclude, such as "#" units, also get in through that AddRange. That is why WorkUnits5 holds repeated rows. The fix is to add np4 itself. That matches what the measurement-line call next to it already does for the same node, getLineasMedicion(np4).

I am not deduplicating afterwards. That would hide the bug but would still let filtered-out siblings through. The nivel > 2 branch for BCLineasMedicion5 stays as it is. The shallower levels probably follow the same pattern and are worth a quick look. A test should build a level-4 node with several children, including one UNIDADOBRA whose code starts with "#". It should then assert that WorkUnits5 has exactly one entry per qualifying child and no entry for the "#" child.